Local variable names across the notary UI code no longer match what they hold. In the templates view, every result of Helper.GetUserControl<AddEventVM>() is stored in a variable named ucAddEvent. That name reads as the UCAddEvent user control, but the object is the AddEventVM view model. Other screens have the same kind of slip: a doubled "ucUc" prefix, a name that drops "Summary" from its type, and a scan result named after an image source. Please make these names match their contents so readers are not misled about which object is being changed.

In the templates view, PrepareTemplate, the method that fills the template before signing, and the two signing paths each fetch the add-event view model. They call Helper.GetUserControl<AddEventVM>() and store the result in a local named ucAddEvent. They then call SaveFromByteArrayToNotaryConfirmationFileP on it, or they read SelectedCustomerAttachmentIndex and write the signed bytes into AttachmentsP[indx].FileData.Bytes. The type is a view model, not the UCAddEvent control, so the "uc" prefix suggests the wrong object. That matters in a codebase where both UCAddEvent and AddEventVM are fetched through the same helper. The event-adding screen elsewhere already uses addEventVM for this object, so I will use that name here too.

I am renaming rather than restructuring. One could also consider hoisting the lookup into a field or a small helper, since the same lookup repeats four times. But that would change when the view model is resolved, and the signing path reads SelectedCustomerAttachmentIndex at the moment signing finishes, per the existing comment. A cached reference could alter that behaviour, so I keep each lookup local and only change the name. Behaviour stays the same, including the null check through _isSigningSucceeded before the bytes are assigned.

The same cleanup applies elsewhere. In the add-event templates launcher, ucUcAddEvent holds a UCAddEvent, so it becomes ucAddEvent. That name is now free of its confusing other use, because the templates view uses addEventVM for the view model. In the PDF verify view, ucVerifyPdf becomes ucVerifyPdfSummary to match UCVerifyPDFSummary. In the printed-event add screen, the scanner's Scan() result is passed to AddFileToAdditionalNotaryDocuments, so fileBytes describes it better than imageSource. The nearby comment still talks about a "null image", which I may tidy as well. In the printed events flow, the "as UC4AppendicesPrinted" cast after the generic GetUserControl call is probably redundant if the helper returns the requested type, so I drop it. I will check the helper's signature to confirm it still compiles.

None of this changes runtime behaviour, so there is nothing new for a test to cover. The build is the main check. Existing signing and template tests, if any, should pass unchanged. I will also check that no renamed local shadows a field or clashes with another local in the same scope.